In the single-scan UDI check history, a code that parses correctly is logged as 检验成功 even when its DI has no record or the lookup fails. Such checks should be recorded as 检验失败, so the history does not report successes that never happened. Parse errors (解析错误) and wrong symbology (码制错误) should be logged as they are today.

RecordResult runs after ProcessReceivedData whether or not parsing and lookup succeeded. It first sets 码制错误 when udi_rule is neither "DM-GS1" nor "GS1-128". It then compares the raw code (udi0) with C1. A failed parse leaves C1 equal to the raw text, which gives 解析错误. Anything else becomes 检验成功. Past the symbology, it learns the outcome only from C1, and C1 shows whether parsing worked, not whether the DI was found. So a well-formed code with no matching record is logged as a success. The caller already holds that outcome in tempSuccess, so I will pass it in as a bool parameter and not try to infer it from C1 or C2.

The order of checks matters. Symbology is checked first, then the parse, and only after that does success decide between 检验成功 and 检验失败. This keeps the 码制错误 and 解析错误 cases as they are. I need to update the comment at the call site and the one in RecordResult. RecordResult is public, so other callers still need a look. The test should scan a valid DM-GS1 code whose DI has no record, wait for one new row in udi_check_his, and assert that its udi_result is 检验失败.